The world bosses' page in the activity hall does not show a boss's true state. After a boss is killed, its card should show that it is dead, who killed it, and how much hp that player took. The page should keep this until the boss comes back. Without it, players cannot tell a live boss from a dead one or see who got the kill.

WorldBossDataModel builds its bossInfo table of WorldBossModel entries from config, one per boss type, but nothing fills in the live state. So every card looks the same no matter what happened on the server. The server reply already carries a bossList of Msg_BossInfo, each with BossType, IsLive, Name and Damage. I will walk that list and copy those three fields onto the matching model. Keying by BossType into the existing dictionary makes more sense than rebuilding entries, because the config-driven data stays as it is. Probably the panel also needs work to render the KillInfo killer and damage labels, and to put the live boss's card first. Those parts still need a look.

For edge cases, a null ret should leave the config-built entries alone and return early. A BossType missing from bossInfo gets skipped. The test extends the wild-boss flow in ActivityTests after the kill. It levels the hero to 30 and opens category 45, then entry 16. It waits for the first card's NameLabel to read 山魈, which is the live boss listed first. Then it clicks the grid item and checks that the second card shows "Hero01" as killer and the boss's full config health as damage. Last, it closes the hall and waits until the Battle area reports the boss no longer down.